The save routines in the MobileDoctor business rules use the edit-state names `Updated` and `New`, which no longer match the shared `EntityState` enum (`UnChanged`, `Added`, `Modified`, `Deleted`). The file won't compile until it uses those names. Inserts, updates and deletes must behave exactly as before.

Both save paths in this file branch on `entity.EditState`: the single-entity save and the list save. Each calls `dao.Update` for `EntityState.Updated` and `dao.Insert` for `EntityState.New`, with `Deleted` handled separately. The single-save comment says other states skip the DAO and skip AcceptChange, while the list-save comment says AcceptChange still covers the whole list. The new shared enum has no `Updated` or `New` members. Other rule classes use their own spellings too (`Changed`, `Inserted`, `Unchanged`), and they are moving to the same names. So the fix here is only to rename the case labels to `Modified` and `Added`.

I'm keeping the case arms and the fallthrough exactly as they are. Adding cases or defaults would change which entities get written or accepted, and that goes beyond a rename. The `Deleted` arm already matches the new enum.

The unshown files still need a check for any remaining old names. A test should confirm:
- an Added entity is inserted
- a Modified entity is updated
- an UnChanged entity causes no DAO call

It should do this for both the single save and the list save.